The reception return factor grid has to navigate between columns by each column's name: a FactorColumnEnum member's name for a fixed column, or the field name for a parameter column. NavigationColumnEnum only carries an integer, so this grid cannot record or compare where a rule was matched. The wanted outcome is that it can, while the existing integer-based grids keep working as they do now.

NavigationColumnEnum today holds only a nullable int Value. It compares against an Enum by converting it to Int32, and its Equals looks only at Value. The reception return grid needs to identify a column by a string, and an int cannot express a field name such as ParameterA. I will make the struct partial and keep its current file unchanged except for equality. In another file I will add a Name field, an implicit conversion from string, and ==/!= against a string. That keeps the name-based view separate from the integer-based grids instead of overloading Value.

Once Name exists, Equals has to compare Name as well. Otherwise two values with the same Value but different names would count as equal. That matters most when both carry a null Value: two name-only values would always be equal. GetHashCode can stay on Value, since equal values still share a hash code. Tests should check three things. Two name-only values with different names are not equal. An unset value does not equal a null name. Comparing against an Enum behaves as before.